Opening a saved protocol from the main window fails badly when its template can't be used: either the template file is missing on disk, or its row was deleted from the templates table. The user should instead see "Шаблон протокола не найден!" and the application should keep working.

The open-selected-protocol command in the main form probably looks up the protocol's template by its id and then opens the template file. Neither step seems guarded. A missing row probably yields nothing that is then dereferenced. A missing file probably makes the document open throw. Either way the user gets a crash or an unhelpful error instead of a plain explanation. I want both cases to end in the same message, because to the user they mean the same thing: the template is gone. I check for the row and for the file explicitly and return early. I don't wrap the whole handler in a broad catch, which would also hide unrelated faults.

The test should pin down exactly one dialog with that text in each case. It seeds the data and clicks tsmiOpenSelectedProtocol while the template file is absent. Then it deletes everything from Templates and clicks again. The form must stay usable between the two clicks. I still need to confirm that the seeded template's file really does not exist, so the first click exercises the missing-file path.